A `sys:simpleIf` condition written as bare text such as `{n} > 9` (no `$=` prefix) is not read as a condition when the step is interpreted. The compiled path treats it as an expression, so the two paths can disagree. The interpreted path should evaluate such text the same way, so the branch is skipped when the condition is false.

In `StepParamReader`, the boolean reader first handles the evaluated-expression case. It then falls back to `ResolveParamValue` and `ConvertToBoolean`. For a raw string like `{n} > 9`, that probably substitutes the variable and converts the resulting text to a boolean. That does not compare anything, and the result can differ from what the compiled path produces, since the compiled path treats any non-literal text as a condition expression. The fix is to mirror that rule. If the raw text parses as `true` or `false`, I use the literal. Otherwise I run `context.EvalExpression(raw, useVariables: true)` and convert the result, with a null result counting as false. I keep the literal check first so plain `"true"` and `"false"` stay cheap and unambiguous.

The existing `FlowStepTests` case already covers the `$=` form and the literal `"true"`. I am adding a bare `{n} > 9` step with `n = 5` and asserting that `e` is never assigned. That pins down the case where the interpreted path must evaluate the text rather than just resolve it.